Several names in the SDK are misspelled or follow the wrong naming convention: "enviroment", "celling", "runge", an all-caps local array, and an `m_` member-style prefix on a plain local in `ToDictionary`. This makes the code harder to read and search. The names should be cleaned up to correct spelling and consistent conventions, with no change in behaviour.

In this file, `ToDictionary` builds its result in a local called `m_playParams`. The `m_` prefix signals a member field, so a reader may think it is shared state. It is actually created fresh on each call. It is filled from `user.ToDictionary()` and then `role.ToDictionary()`, skipping any key already present, and then returned. I am renaming it to `playParams` and nothing else. The merge order, the `ContainsKey` checks and the comment about user values winning on a clash all stay as they are.

The same cleanup covers the other spots: the `celling`/`ceiling` local in the day-of-week field, `VALUES` and `_rungeBegin`/`_rungeEnd` in the range check, and the `enviroment` parameter names in the native bridge. The extern parameter name is not part of the symbol `__Solmenix_launchApp`, so renaming it should not affect binding. Everything touched is a local or parameter, so no callers change. A test only needs to confirm that `ToDictionary` still returns the union of user and role entries, with user values kept if a key clashes.